The connection tracker always pings a single fixed address when it checks whether the internet is available. In some environments that address cannot be reached, so the check reports no internet when there is a connection. The target it pings should be settable per scene from the inspector.

The tracker's check loop builds a new Ping against a hard-coded literal every time round. It then waits, timing the reply, and breaks out when the time taken exceeds the wait allowed for the connection to the server. Whether the tracker decides the internet is up therefore depends entirely on that one host answering. Nothing else in the component lets a designer or a test harness point it somewhere else. I can't add a constructor argument or pass the address into the coroutine from a caller, because the object is set up in the scene. A public serialized field with a header, next to activeScenes, fits the way the rest of the component is configured.

The field's default keeps the current literal. Existing scenes and prefabs then behave exactly as before, with no reserialization. An empty string is probably a bad value, but I'm not guarding against it here. A test should pin down that the Ping the loop creates uses whatever pingAddress holds, and that an unset field falls back to the old address.